The device classes that parse meter replies are full of leftovers that make them harder to read and maintain. In `ShowValues` and in the reply-parsing code, four-byte buffers are created and zeroed but never used. A temporary `double` exists only to be copied into `Table[8].Value`. Already-numeric values are wrapped in `Convert.ToDouble`, and every BCD date field is cast to `int` before going to `DateTime`. I want this noise gone across these parsers, with no change to parsing behaviour, reported values or how invalid dates are handled.

In this class, `ShowValues` starts by allocating a `byte[] Z` of four bytes and setting each element to zero. Nothing later in the method reads it. The reply parser under `Right = isRight2()` does the same thing again and also declares `double v`. `v` is only assigned from `Convert.ToDouble(BcdToByte(Packet[29]) + BcdToByte(Packet[30]) * 0.01)` and then copied into `Table[8].Value`. The two `DateTime` constructions, for packet type 1 and for type 2 (which is offset by `length - length2`), cast every `BcdToByte` result to `int`. The year argument has no cast, because `+ 2000` already makes it an int.

None of this is a bug. It is clutter, and the sibling device classes repeat it under other names: `mass`, `buf`, `AbonentNumber`, `BufByte`, `TermAddon`, `pre_32`, and an unused `float var_32`. The expression inside `Convert.ToDouble` is already a double, because multiplying by `0.01` promotes it, so the call does nothing. The `(int)` casts are also redundant. The uncast year argument already compiles as an int, so `BcdToByte` probably returns a byte or an int, and either one converts implicitly to the `int` parameters of `DateTime`. I still want to confirm its signature before dropping the casts. Removing them changes neither the chosen overload nor the values passed.

I'll do the smallest cleanup that keeps behaviour exactly the same. I'll delete the dead arrays and temporaries and assign `BcdToByte(Packet[29]) + BcdToByte(Packet[30]) * 0.01` straight to `Table[8].Value`. It is boxed as a double exactly as `v` was, so anything that later reads `Table[8].Value` as a double sees no difference. I considered pulling the duplicated type-1 and type-2 date parsing into a helper, since the two differ only by the `length - length2` offset. That would be a real structural change across several classes, though, and I'd rather keep it separate from a behaviour-neutral tidy-up. I'm also keeping the existing comments on BCD years being offset from 2000 and on the hours.minutes encoding, because they still describe the code accurately.

The edge case that matters is an invalid date in a reply. Today a month of 0 or 13, or an impossible day, makes the `DateTime` constructor throw. After the cleanup it must still throw at the same point, with the same arguments. The fields that use `Table[n].Enable` checks keep them unchanged, so disabled fields are still skipped. I'll apply the same treatment to the sibling classes. There's an unused `DateTime Time = new DateTime()` in one of the read routines. There's a redundant `(byte)` cast in a CRC loop, where `p` is already a `byte[]`; the compound `+=` wraps the same way without it. And the report's `object[] mass` becomes `values` so it no longer looks like one of the deleted buffers.

A test should feed a known type-1 packet and a known type-2 packet into the parser and check the results. `Table[1].Value` should be the expected date at midnight, and `Table[2].Value` the full timestamp. `Table[8].Value` should be a double equal to hours plus hundredths; the code comment's example is 7 and 45 giving 7.45. It should also check that a packet with an out-of-range BCD month still throws from the constructor.